The MPC4 G2 wizard pages report operation progress with a mix of status names: Completed, Successful, Failed, Running and Undefined. This makes the progress display read inconsistently across wizards. All pages should use one shared set of statuses. An operation that has not started yet should show as pending, not as undefined.

The designer code for this wizard page creates `operationInfo1`, sets its `CurrentStatus` to `OperationStatus.Undefined` and hands it to `_mopcProgress.Operations`. So before any work starts, the progress control shows an operation with no meaningful state. The companion pages are just as uneven. The license page sets Completed or Failed. The firmware upgrade page uses Running, Successful and Failed. The shared `OperationStatus` type is being reduced to one vocabulary: Waiting, InProgress, Finished and Error. Undefined probably no longer fits that set.

For this file I only change the initial status to `OperationStatus.Waiting`. That is what the operation really is before the page runs. It is designer-generated code, so I edit the assignment directly and leave the rest of the layout alone. The other pages need the same mapping: Running becomes InProgress, Completed and Successful become Finished, and Failed becomes Error. I still need to check the remaining references to the old names elsewhere. A test should pin down that the operation starts as Waiting and ends as Finished on success and Error on failure.